The query helpers near the top of this test class repeat themselves. Lines and EventLines each carry their own full copy of the same SELECT over journal_account and the same row formatting, and differ only in the WHERE clause. EventLines also sits apart from Lines, further down the class. A one-use Scalar helper exists for a single deal_money check. I want the shared query and formatting to live in one place, with the two line readers kept side by side. Every test assertion should keep its current behaviour. A later change to the output format would then only need editing once.

Right now Lines(memo) runs "SELECT second_subject_id, borrow, lend, extend FROM journal_account WHERE abstract = ?a ORDER BY Id". It formats each row with the invariant culture as "{0} {1:0.00} {2:0.00} {3}" and then trims. EventLines(extend) repeats that whole statement and the same projection. Its WHERE is event_id = (SELECT MAX(event_id) ... WHERE extend = ?e), and it is placed after the code that returns true from the editor delegate. There is also Scalar(sql, value), which binds ?v and returns Rows[0][0]. Its only caller is the deal_money assertion in the failed-deal test.

I plan to add one private helper, Posted(where, value). It builds the SELECT with the caller's WHERE fragment appended, binds a single ?v parameter, and owns the formatting and Trim. Lines and EventLines each become a one-line call to it, and I'll put them next to each other. Both old queries took exactly one string parameter, so the name ?v fits both. The fragments are constants written in the tests and the value still goes through MySqlParameter, so the concatenation only joins fixed text. I thought about changing Posted to run arbitrary SQL and folding Scalar into it. But Scalar returns a single cell, not formatted lines, so it doesn't fit that shape. With only one caller, I'll inline the deal_money lookup as a direct Ui.Sql call bound to ?c and delete Scalar.

The part to be careful with is keeping the output identical. That means the same columns in the same order, the same ORDER BY Id, the same format string and culture, and the same Trim. The Trim is what lets rows with an empty extend compare equal to strings like "313 80.00 0.00". The subquery in EventLines still picks the latest event for that asset number. I'm also adding the missing blank line before the doc comment on the helper that buys an asset. That is purely cosmetic.

This is test-only refactoring, so no new tests are needed. The proof is that the existing assertions still pass, with only the deal_money assertion's lookup inlined. That includes the Lines checks against memo text, the EventLines checks for asset slips, and the deal_money check that stays at 0 after the failed save. If any of them start failing, it probably means the shared query or formatting drifted from one of the originals.